The section-sizing logic picks a commercial cable section, but it cannot yet judge whether a circuit's existing cable keeps its voltage drop within the allowed limit. We want each circuit evaluated against the limit for its kind, feeder or branch. For each circuit we want the drop in volts and as a percentage of the supply voltage, the smallest commercial section that would stay within the limit, and a clear verdict: exceeds, near the limit, or compliant. Circuits missing the data to compute this should be reported as having no data instead of getting a misleading result.

Today this class holds an AVISO threshold of 0.9 and a SeccionComercial helper. That helper returns the first section in the table that reaches a required value, or the largest one if none does. Nothing fills a CableCheck with its actual drop or a verdict. So I'm adding an entry point that takes the circuit, the conductor resistivity, cosφ, the list of FeederSetting limits and the commercial sections, and writes its results back onto the CableCheck. The drop formula is ΔV = k·ρ·L·I·cosφ / S. Here k is √3 when Polos is 3 or more, and 2 otherwise. The limit is the first FeederSetting whose EsAlimentador matches the circuit's.

I set LimitePct before the input guard. That way a circuit with no length still reports the limit for its type, even though it gets the SinDatos verdict. The guard covers zero or negative voltage, current, length, section and resistivity. For the minimum section, I solve the same formula for S at the allowed drop, which is LimitePct/100 times the voltage. I then round up through SeccionComercial instead of writing a second rounding routine. If no limit is configured, I keep the existing section and the verdict is SinDatos. The verdict is Excede when the drop is strictly above the limit, AlLimite from 90 % of the limit upward, and Cumple below that.

A test should pin down a long single-phase case: 220 V, 16 A, 50 m, 2.5 mm², ρ 0.0175, cosφ 1. That gives 11.2 V, which is over the 4 % branch limit, so Excede, with a minimum section of 4. A three-phase feeder with no length should come out SinDatos and still carry the 2.5 % feeder limit. The drain-slope check in the slope catalog lands alongside this and needs its own test.